In the job definition designer, selecting a script task node opens no way to see or change the script it runs or its timeout. Filter transforms already have an editor for this, but script tasks do not. Users want to select a script task, see its current script and timeout, edit them, and save them back to the integration service without leaving the designer. The designer test should also cover this, the same way it covers the filter editor.

Today the designer test drives a fake HTTP proxy that answers the email group and filter transform endpoints. It selects nodes through `OnModelSelected` and checks that the filter editor loads the condition and posts to `/integration/filtertransform/updatefilter`. Script tasks get no matching editor. Alongside this I am adding `ScriptTaskReducers`, which keep a `ScriptTask` entry for each transform hash in `JobDefinitionEditorState` and track loading, saving, success and failure. The probable pieces still to write or check are the actions, an effect that calls getscripttask and updatescripttask, and the editor component. I am copying the filter editor's pattern rather than putting script fields on the shared entry, so each editor stays separate and is keyed by hash.

The test needs the fake proxy to answer `/integration/scripttask/getscripttask` with a script of "echo paid" and a timeout of 30, and to return an empty object for updatescripttask. After the filter step, it selects hash "h4", "Notify", with type 103. I assume 103 is the script task type code, which still needs a check. The test should then confirm that `textarea.script-task-script` shows "echo paid" and that `input.script-task-timeout` shows "30", so the numeric timeout is rendered as text. Clicking `button.script-task-save` must post to the update endpoint. The script task step goes before the final design-toolbar save, so the existing job definition save assertion still runs after it.